The search page's code-behind is full of noise that makes it harder to read and maintain. Every localized message fetched through the page's string indexer is followed by a `.ToString()` call, even though the value is already text. Every query dropdown is cast to a generic list control just to read its selected value, even though the fields already expose that value directly. I want this page tidied so these redundant conversions are gone. Search behaviour, error pages and the navigation string must stay the same.

The page validates the user and the search terms, then runs the forum query. Along the way it reads localized strings through the page indexer: `UAErr`, `Keyword_UnAllowedErr`, `Keyword_LenErr`, `noSelect` and `NormalString`. Every one of them ends in `.ToString()`. It also reads the selected value of about a dozen filter controls, from `Query_Btype` through `Query_Order` plus `Query_TableName`. Each one is first cast to `System.Web.UI.WebControls.ListControl` and only then has `SelectedValue` read. Both patterns add a conversion that, as far as I can tell, does nothing.

The cleanup depends on two type facts that I still need to confirm. First, the page indexer probably already returns `string`. One of the indexed values goes straight into a `string[]` initializer next to `Query_Keyword.Text.Trim()`, so if the indexer returned `object` that element would no longer compile. I'll check the indexer's declaration before relying on this. Second, the `Query_*` fields are probably declared as `DropDownList` or a similar `ListControl` subclass. In that case `SelectedValue` is inherited and the upcast is dead weight. If any field were declared as a plain `Control` or `WebControl`, dropping the cast would break the build. So I'll check each field's declaration, or just compile the page.

I considered an alternative: keep the casts and pull them into one helper that takes a control and returns its selected value. That adds an indirection for no benefit once the fields are typed correctly. It also hides the types rather than relying on them. Reading the property directly is the plainest form. It also makes the argument list of `forumQuery` easier to scan, because `Query_TableName.SelectedValue` now reads like every other argument.

One behavioural difference needs care: what happens when a resource key is missing and the indexer returns null.

- **Today:** `.ToString()` on null throws a `NullReferenceException` before the error page is built.
- **Concatenation:** after the change, `"<><><>" + null` gives `"<><><>"`, so `_ERR_Page` is still called, just with an empty message body.
- **Filter array:** in the `FilterString` input, the second element would be null instead of the code throwing. How `FilterString` handles a null message needs a look.
- **Navigation string:** `Query_Nav.ShowString` would receive null rather than the page failing.

For keys that exist, the output is identical. I'm treating missing keys as a configuration error rather than something this cleanup should change deliberately. Still, I'm aware the failure becomes quieter.

The casts carry no comparable risk. An upcast to a base class cannot fail at runtime, and `SelectedValue` resolves to the same property either way. Nothing else in the file should need editing, and no other file depends on these local expressions. I'll leave the surrounding flow alone: the `Query_IgnoreUA` / `UserAllowQuery` check, the length check on keyword and author, and the early return when the keyword is shorter than 2 characters.

For verification, compiling is the main check, since both simplifications rest on static types. A page-level test should pin down that a disallowed user, an empty keyword and author pair, and a failed `forumQuery` call each still reach `_ERR_Page`, with the same `"<><><>"`-prefixed localized text as before. It should also confirm that each dropdown's selection is passed to `forumQuery` in the same argument position. Finally, it should check that a keyword of one character sets `Query_Nav.ShowString` to the `NormalString` resource and stops there.